When an online shell or browser command fails while it is being started, the error is recorded on the async result, but the wait handle never gets signalled. A caller that waits on the handle, or relies on the callback, blocks forever. Also, a failing start can leave stale arguments from an earlier command, and ending a failed operation leaves the block id set. Failures should release waiters cleanly and leave no leftover state.

In the begin path for the browser/shell command, the exception is caught and stored in myAsyncResult.Exception, and the comments say plainly that the handle is never signalled. After the catch, the result is marked non-synchronous if IsCompleted is false. So on error nothing ever completes: AsyncWaitHandle stays unset and the callback is never invoked. Anyone who waits on the handle, rather than calling End first, hangs. The second catch block, for PlcShellErr_ExecuteCommandFailed, has the same problem.

The fix I choose is to call myAsyncResult.Complete() right after the exception is stored, in both catches. Then IsCompleted is true, the result counts as synchronous, and the waiter is released. Throwing from Begin instead would change the contract, since callers expect End to rethrow the stored error. In EndExecuteShellCommand the stored exception is thrown before anything waits, so the rethrow behaviour stays as it is. On that path I also clear _usBlockId so a later command does not reuse a stale block id. I should check that Complete() fires the callback exactly once and does not run into a disposed handle. In command parsing, _stArgs is assigned only when there are extra tokens, so a bare command keeps the previous args. Resetting it to string.Empty before the length check fixes that.

Tests should check these things. Forcing a failure in Begin leaves IsCompleted and CompletedSynchronously true, and the wait handle returns at once. End rethrows the error and resets the block id. A command with no arguments that follows one with arguments gets empty args.